The WebDAV and directory-listing handler breaks on names that contain characters like "&" or "<". A PROPFIND on a folder holding a file such as "R&D.txt" returns XML that clients cannot parse, and the "Index of" page for a folder like "a&b" shows raw, broken markup. A PROPFIND on a collection requested without a trailing slash, such as "/sub", should still list children under the right path. Uploads should not leave the target file open when reading the body fails, and XML request bodies should be read completely even when they arrive in pieces.

Today the directory index takes the request path and un-escapes it with Uri.UnescapeDataString. The result goes straight into "Index of " + uri and into the page. A request for "/a%26b/" becomes "/a&b/", and a bare ampersand lands in the HTML. The PROPFIND writers SendFileInfo and SendDirInfo do the same kind of thing: they format the href and the displayname into the XML with stream.Write and no escaping. One file named "R&D.txt" makes the whole multistatus document invalid, so a client rejects every entry, not just that one. The cause is the same in each place: text that came from a path or file name is written into markup as if it were markup.

My fix is to pass those values through WebUtility.HtmlEncode at the point where they are written. That covers the index title, the href and the displayname in both writers. The sibling directory-listing handler gets the same treatment for its uriPath, so the two listing pages stay consistent. HtmlEncode produces &amp;, &lt;, &gt; and &quot;, and all of these are also valid in XML. I expect any other characters it rewrites to come out as numeric character references, which an XML parser accepts too, so one helper can serve both the HTML page and the DAV response. In the PROPFIND writers I am encoding at output rather than where the string is built. The un-escaped path is probably still used for filesystem lookups and for building child URLs, and escaping it earlier would corrupt those.

The PROPFIND collection case has a second problem. When the request is "/sub" without a trailing slash, the filePath used for the listing has no separator. Child hrefs are probably formed by appending the name, which would give "/subpage.html". I will append "/" to filePath when it does not already end with one, after the DirectoryInfo is created and before the response begins. There is a related spot elsewhere where physicalPath is cut with Substring(Length - 1) whether or not a slash is there. That is being changed to TrimEnd('/') in the same effort.

For PUT, the FileStream is opened and then the loop over Request.Read runs with nothing guarding it. If a read throws, fs.Close is never reached and the file stays locked with FileShare.Read. Wrapping the loop in try/finally closes the stream on every path. If the FileStream constructor itself throws, there is nothing to close, so the stream opens before the try. The body reader for XML requests makes a single Request.Read call for ContentLength bytes and ignores how many actually arrived. A body split across reads leaves zeros in the buffer and fails to parse. I will loop, advancing the offset by each read and stopping at the full length or when a read returns zero.

Edge cases to keep in mind. Encoding must not be applied twice, so the index page should encode the path once and pass it on. Names with quotes or angle brackets must encode cleanly. The trailing-slash check has to leave "/" alone, so the root listing keeps working.

Tests should pin these down. Create a folder "a&b" and GET "/a%26b/"; the body should contain "<h2>Index of /a&amp;b/</h2>". Write "R&D.txt" into the root and check that a Depth: 1 PROPFIND on "/" loads with XmlDocument.LoadXml without error. A Depth: 1 PROPFIND on "/sub" should contain the href "/sub/page.html".